In the Systematic Retirement Solution I and II illustrations, the annuity table's "service tax and education cess" total does not equal the sum of the service tax and cess figures printed beside it. The total should always be the arithmetic sum of the two rounded amounts shown, so the printed PDF stays consistent for customers.

For both annuity scenarios, the code rounds ServiceTax and EduCess into the table's first row. It then sets ServiceTaxAndEduCess by adding the two row items directly. DataRow items come back as Object, so VB decides at run time what the + means. If those columns are probably string-typed, which is likely in a table built for the report, the two values are joined as text instead of added. The total then reads as the two figures run together. The comment above the line already promises that the total matches the two shown figures, and the current code breaks that promise.

I will convert each item with CDbl before adding. That keeps the intent of summing the values already rounded and stored. Recomputing from Math.Round calls would duplicate work and could drift from what the row holds. The same pattern exists in both SystematicRetirementSolutionI and II, so I will fix all four assignments together. A test should generate each Systematic illustration PDF, read the cells that follow the ServiceTaxAndEduCess header, and check that the total equals the sum of the two figures before it.